On the render tab, the output-size and focus controls do nothing useful. The radio buttons for viewport, pixel or print size, the pixel and page fields, the units list, the density, depth of field and focal distance neither show the document's render settings nor write changes back. The pick-distance button has no effect. The tab should load these values from the document, store each edit in the document, and keep pixel and page sizes consistent. Switching between inches and centimeters should keep the printed size. Fields that don't apply to the chosen size mode, or to a zero depth of field, should be disabled.

Right now the form's constructor calls InitializeComponent and Init and then sets m_bIgnore to 0, but it never sets it to 1 first. Any ValueChanged or CheckedChanged event raised while the designer code assigns initial values, or while the numeric maxima are raised, would reach a handler with the guard open. There is also nothing here that reads the document's HostRenderSettings into the size and focus controls or writes edits back. The tab is effectively disconnected from the document. So my first step is to set m_bIgnore to 1 at the top of the constructor, which keeps construction from ever writing to the document.

I want the form to reach the document the same way the navigation window does, through HostDocument.FromServices(m_pHost), wrapped in a small Document property. A public Reset then pushes the stored values into the controls under the ignore flag: the size mode onto the three radios, TotalPixels, PageUnits, DepthOfField and FocalDistance. A single helper, ShowSize, fills the derived fields and handles enabling. Stored values may lie outside a control's Minimum and Maximum, and assigning them directly would throw, so I clamp them with a static Clamp helper. I make it internal because another render-settings form probably wants the same clamping and can call it rather than copy it.

The document stores pixel size and density. Page width and height are derived by dividing pixels by density, and only when density is above zero, which avoids a division by zero. ShowSize is called from handlers that are already inside an ignore section, so it saves and restores m_bIgnore rather than clearing it. It enables the total-pixel field for mode 0, the pixel fields for mode 1 and the page, units and density fields for mode 2. The focal distance, its label and the pick button are enabled only when DepthOfField is above zero. DepthOfField_ValueChanged calls ShowSize even when ignoring, so that Reset leaves the focal controls in the right state.

Each edit writes the document first, and all but the total-pixel and focal-distance edits then refresh the view. Page width and height convert back to pixels by multiplying by density and rounding. A density change recomputes both pixel dimensions from the current page size. Changing units rescales the density by 2.54: it divides when index 1, centimeters, is chosen and multiplies otherwise. This keeps the printed size roughly the same, and the rescale only happens when the stored unit actually differs. Without a guard, scrolling through the open drop-down would apply a conversion for each item passed over, so I track DropDown and DropDownClosed in m_bDropped and apply the change once on close. A typed pixel height only commits on validation, so on Leave I validate the field and run the height handler. The pick button asks Module1.PickDistance for the distance from the current view and clamps the result into FocalDistance, whose handler then stores it.

Other files need the matching pieces. The designer has to hook these handlers, and the other settings form's FocalDistance is currently wired to the wrong handler and needs its own. Whoever creates this tab probably has to call Reset when it opens or when the document changes; that still needs checking.

A test should cover several things. Constructing the form must write nothing to the settings. Reset must reflect the stored values, clamped into range. Each radio must set SizeMode and enable only its own fields. Page width times density must round to the stored pixel width. Switching units must change the density by the factor of 2.54 only once per real change. A zero depth of field must disable the focal controls.